When several meter files are imported in one run, one file's type carries over to the next. After a PrintAudit file (or Accessment, Supplies Network, Axess, Distribution Management) has been detected or chosen, a later file is still treated as that type. For example, a ColorQube file read through Excel is imported as PrintAudit. Each file should be read by its own type, and the user's chosen file-type option should be the one in force again after each import.

FileIsNotXPPSLike is only ever set to True today. When none of the PrintAudit, Accessment, SuppliesNetwork, Axess or DistributionManagement options is checked, the flag keeps whatever value an earlier file left in it. The second cause is in the function that calls DoIt: a type found in a file checks its option for that import, and nothing puts the user's choice back afterwards. The next file in the list then starts with the detected option still checked. I could add a separate reset path, but the simpler fix is to assign the flag straight from the OR of those option states, so it always follows the current choice.

For the radio buttons, I record which option in grpFileType is checked before DoIt and restore exactly that one afterwards. The detected option stays visible to the passes that read it during this import, and the next file starts from the user's choice. If no option was checked, ChosenType is Nothing and every option ends up unchecked, which is the right result. The restore runs only on the non-stopped branch, but that is the only branch that calls DoIt. A test should import a PrintAudit workbook and then a ColorQube file read through Excel, and check that the second file's invoice reflects ColorQube handling.